The clan screen's log page shows nothing. The server never sends a clan log, and the client has nothing to turn one into rows, so members can't see who took which rank. The log page should list its entries, each with its text and time, and scroll like the other clan lists.

ClanScreen currently prepares the clans' prefab piece by piece. It wires the page tabs, the creation panel, the clan, member and request row templates, and the own clan page's rank rows with the leave and dismiss buttons. It does nothing for the log page. The request writer sends only tp 1 and tp 4, and ClanData has no branch for logs, so the log page gets no data and has no working parts. I'll have the writer send tp 3 with logtp 1 entries (rank taken), and ClanData will hand entries that carry a log body to Panel.set_clan_logs.

On the prefab side I'll follow the request row's pattern. I'll put a UIGrid on the "list" child of panel.ClanLogPage. I'll add clanLog to panel.Logprefab and run it through Wire so its text and time fields bind. I'll also add a UIDragScrollView so dragging a row scrolls the list, as it does for the other lists. I still need to check whether Logprefab should be hidden the way ApplyPrefab is, and how set_clan_logs clones rows. A test should check that a tp 3 message becomes rows with the right name and time, and that entries without a log body are skipped.